Several helper constants and properties here carry values nobody actually confirmed: CXL.EmptyString and Constants.Empty are set to an empty string, and MyBase.SystemDate returns today's date. Their real values are unknown, and that should be obvious to callers rather than hidden behind plausible guesses.

Right now CXL.EmptyString and the nested Constants.Empty are both "", and MyBase.SystemDate returns DateTime.Today. These read like settled facts, but nothing backs them. Code that uses them, such as the AMCFeesDetails date logic, behaves believably on a guess. I'd rather have each one hold the type's neutral default: null for the two strings and default(DateTime) for SystemDate. I'll also change the SystemDate summary to say its value is not in the source. I'm making the same kind of edit to CommonMethods.CurrentCultureInfo and to the BenpositionRPTWindowType kinds elsewhere, so the treatment stays consistent.

This has consequences. A null string concatenates like "", but calling .Length or Trim on it, or comparing it with ==, now behaves differently. Callers of EmptyString and Empty still need a look for that. default(DateTime) is DateTime.MinValue, so any comparison or arithmetic against SystemDate will shift. A test should pin these constants to null and SystemDate to default(DateTime).